The scenario popup's title and body locals have meaningless names like temp1 and temp2, which makes the popup harder to read and maintain. The same placeholder naming shows up across the other UI scripts. Rename them descriptively without changing what the popup displays.

In ScenarioPopup the code looks up the scenario title and text for portIdx through LocalTable and PortTable. It turns each literal "\n" sequence into a real newline when the lookup is non-null. It then assigns both strings to m_scenarioTitleLabel and m_scenarioTextLabel and resets the scroll view. The locals are called temp1 and temp2, so a reader has to trace them to the labels to learn which one is the title. I'll rename them to title and text. This stays a pure rename: the null guards, the Replace calls and the ResetPosition call are untouched. The null behaviour also stays as it is, so a null lookup still reaches its label as null.

The same lookup pattern lives in ScenarioPage.textReplace, so I'll use the same names there. That keeps the two readers consistent. In that class m_portIdx actually holds an area index, so renaming it to m_areaIdx fits the same cleanup. ShipCell and SailorCell have similar temp locals that get descriptive names or are inlined. No test should see any difference in output. Compiling and opening a popup with multi-line text is enough.